In the surgery grid, the "inClinic" column does not show a surgery's in-clinic flag correctly. It should reflect the stored yes/no value for each surgery, so staff can see at a glance which surgeries take place in the clinic. The visit-payment grid's "Approved" column has the same problem.

When the surgery grid loads, each cell of `dgv_surgery` is filled from a DataRow, and every value is passed through `ToString()`. That suits text columns. But "inClinic" is probably a checkbox column backed by a boolean field. Turning the value into a string hands the cell "True" or "False" text instead of a bool. The likely result is a wrong or unreliable check state, or a formatting error, and any code that later reads the cell as a bool would also go wrong. The fix is to assign `row["inClinic"]` directly so the cell gets its native type. I could parse the string back to a bool, but that would just undo a conversion that never needed to happen.

The other columns stay as strings. The `sTime` column keeps its own short-time formatting. One edge case is a null inClinic, which arrives as DBNull. I still need to check how the checkbox cell handles that. The payment grid's "Approved" column gets the same fix, and its existing empty check stays in front of it. A test should load surgeries with inClinic set to true, false and null, then assert the check state of each cell and confirm that reading the cell back gives a bool.